Sound and music volume set with the settings sliders are lost when the game is quit and started again. The player's chosen sound and music levels should carry over to the next session instead of falling back to defaults.

Right now SliderSound copies the slider value into the static volumSound and pushes it onto the BackgroudMusic audio sources. SliderMusic does the same with volumMusic, MapController's audioMap and audioWave. Those statics live only for the process, so after a restart they hold whatever their initial values are, and the player's choice is gone. The cheapest durable store already used across the game is PlayerPrefs. So each slider handler should also write its value under a matching key, "volumSound" and "volumMusic", at the moment the static is set. Writing on every slider change, rather than on quit, avoids losing the value if the app is killed.

The loading side still needs a look. Whatever initialises volumSound and volumMusic has to read those same keys, with a sensible default when nothing is saved yet. The settings test should set the two sliders, restart into a fresh process with statics reset, and check that the statics come back as 0.3 and 0.4.